The business layer's calls to data-layer scalar queries, such as the maximum days upfront per member and the first calendar start date, no longer fit the nullable int and DateTime values callers expect. Callers should still get null when there is no row.

Today lMaxPlusmin takes the result of DLCalendarGroups.SelectMaxDaysUpfrontByMemberId directly. The first-start-date method also returns CalendarTableAdapter.SelectFirstStartDate as it is. Both rely on the query result already being an int? or DateTime?. The scalar queries probably now give back a wider type, so the implicit conversion is gone. I could change every query back to a strong type, but the simpler fix keeps the data layer as it is and states the expected type where the result is used. So I cast explicitly to (int?) and (DateTime?) at each call site. The same is needed for invoices, leads, QR codes, member history and online-user counts.

The cast only works if the value is null or a boxed value of exactly that type. A boxed long or a DBNull would throw instead of yielding null, so I still need to check what each query returns when it finds nothing. Tests should cover a member with no calendar groups and a calendar with no future slots, and expect null, not an exception.